The limits for the EXT file size are hard-coded as separate literals in more than one place: a 512 KB default in two constructors, and a 5–1024 KB range check on the MaxEXTFileSize setting. When one copy changes and another does not, the driver and the EXT file loader stop agreeing on the size limits. Each limit should be defined once, so every place uses the same values.

The driver constructor sets m_ulMaxEXTFileSize to 512 * 1024. When settings.MaxEXTFileSize lies between 5 and 1024 inclusive, it replaces that with the setting times 1024. The EXTFile class has its own copy of the 512 * 1024 default in its constructor. So the same number is written in two classes, and the bounds are written only here. Nothing ties these copies together. I want the default, minimum and maximum to live as constants on EXTFile, the class that owns the file handling, and the driver will refer to them. I prefer that to giving the driver its own constants, because then the limits would still be split across two classes.

Values and units stay as they are. The constants count kilobytes, and each place that uses the default still multiplies by 1024. The range check keeps its inclusive >= and <= comparisons. A test should check three things: a setting of exactly the minimum or exactly the maximum is accepted; a setting just outside either bound leaves the default in place; and both constructors start with the same default size. Other code may still hold the old 512 or 5/1024 literals, so that still needs a search.